When the "php1" name-change response comes back without an "is_update" value, or with one that is not a number, the callback throws instead of telling the player anything. Any reply other than a clean success should show the usual error dialog.

Right now the callback fetches the response dictionary from `leader.GetResponceData("php1")` and calls `int.Parse(response["is_update"].ToString())` straight away. Several cases make that line throw before the error dialog is reached: a missing key, a null value, a non-numeric string, or a null dictionary. A null dictionary also breaks the later `response.ContainsKey("error_message")` check. The intent already stated in the comment is that anything other than 1 counts as failure, so I want those cases to fall into the failure path.

I start `is_updated` at 0 and only attempt `int.TryParse` when the dictionary, the key and the value are all present. That way a bad reply lands on `_text_error`, or on the server's `error_message` if one is given. I also add a null guard to the `error_message` lookup. The exe_name_change confirm dialog gets the same treatment with `TryGetValue`. Tests should cover a missing key, a null value, a non-numeric value and a null response, each showing the error dialog, plus a 1 that still succeeds.